The button view reads the wrong style keys. It checks the hidden flag where it should check the "use native styles" opt-out. It looks up border size instead of border thickness, and it decides rounded corners from the button type. So style sheets do not control button borders and corners as intended, and native-style buttons still get custom styling.

Right now ApplyStyle skips all custom styling when QStyleKey.Hidden is true, which is not what that gate is for. The border only applies when BorderColor and BorderSize are both present. The corner radius comes from reading QStyleKey.ButtonType as a bool through TryGetStyle. The other Droid views (option, choice, text) are moving their gates to QStyleKey.UseNativeStyles and to names like ForegroundColor and BackgroundColor. The button should follow the same vocabulary, so I gate on UseNativeStyles and read BorderThickness.

For corners, I read QStyleKey.SquareBorder with a default of true and invert it. That keeps the documented edge case: when the key is absent, cornerRadius is false and the corners stay square. Only an explicit false gives DefaultCornerRadius. A test should pin four things: UseNativeStyles true skips styling; a border needs both color and thickness; a missing SquareBorder gives square corners; SquareBorder false gives rounded corners.